The terrain code identifies tile kinds by bare byte values such as 0, 1, 3 and 8, scattered across damage handling, tile clearing, dirty-cell flushing, rendering and collision setup. Readers have to remember which number means air, stone, cloud, mushroom cap, crystal and so on, and some comments disagree about what a value is. Please make every tile-type check and assignment in the terrain code refer to tile kinds by name. Game behaviour, rendering, collision and health values must stay exactly as they are. This is a readability and maintenance cleanup that should make later tile work less error-prone.

Today the terrain logic stores tile kinds as bytes in `_tiles` and compares against literals everywhere. Air is 0 in the damage, clear and flush paths. The fallback for an invalid texture position is `(byte)1`. Value 3 routes cells to `_cloudLayer` and keeps them out of `collisionPositions`. Value 8 triggers the `_crystalHits` counter and the crystal sprite path. Both render switches map 3, 4, 5, 6 and 7 to source ids and 3, 5, 6 and 7 to auto-tile atlas coordinates. The same mapping is written twice, once in the incremental dirty flush and once in the full rebuild, so a reader has to decode it twice. Some comments add to the confusion: the case for 4 is labelled "Lava tiles" while the rest of the code has no lava concept, and other places explain themselves with notes like "tile value 8".

The cause is simply that no names exist for most tile kinds. `EMPTY` already appears in some partial-class files of `TerrainManager`, so the class partly adopted a named constant and never finished. My plan is to give each kind a byte constant. That means `STONE`, `GOLD_ORE`, `CLOUD`, `LUSH_STONE`, `MUSHROOM_CAP`, `MUSHROOM_STEM`, `GEM` and `CRYSTAL_CHUNK`, next to `EMPTY`, with the values unchanged. I then replace each literal with its name. For value 4 I use `LUSH_STONE` and drop the misleading lava comment. Its source id stays 0.

The code suggests an alternative: there is a `TileType` enum that some decoration code casts to byte. Moving everything to that enum would mean casting on every array read, every switch and every call to `GetAutoTileAtlasCoords(pos, byte)`. The storage stays byte either way. Plain `const byte` fields drop into `case` labels and arguments without casts, and they are what `EMPTY` already is. They need to be `const` so the switches compile. They need to be typed `byte` so the ternary `IsValidTexPos(texPos) ? _tiles[...] : STONE` keeps the byte type the old `(byte)1` forced.

This has to be a pure rename, so the edge cases concern equivalence, not new behaviour. `ClearTile` returns early on air, which keeps `TileCleared` from firing twice for the same cell. That must still hold with `EMPTY`. The same goes for the `continue` on air in the batch clear. In `SetTile`, `hasGold && tileType != EMPTY` and the occupancy update must keep treating only 0 as empty. The gem case and the default case both use `_currentTerrainSourceId` and the parameterless atlas lookup. I keep those explicit arms even though they are redundant. Crystal cells still receive a normal render tile and collision under the sprite.

The other files should follow the same rule. That covers the `TileHealth` dictionary keys, the generation passes that write 0, 1 and 3, the mushroom carving that writes 5 and 6, the anchor and auto-tile solidity checks that compare against 3, the ore lookup comparing against 2, the crystal-chunk queries and the bedrock fill. Decoration placement compares `belowTile` against `(byte)TileType.Bedrock`. I need to look at which byte that enum member actually is before deciding which named constant belongs there, because it is the one spot where a name swap could change behaviour.

For tests, the outcome must be identical before and after. I would pin these down: damaging or clearing an air cell does nothing and emits nothing; clearing a tile twice emits `TileCleared` once; a crystal cell counts one hit per call regardless of damage; cloud cells land on the cloud layer and never in the collision set; each type's render source id and atlas choice is unchanged in both the flush and the rebuild paths; and `GetMaxHealth` returns the same values per type, with unknown types still getting 1.